The item-parsing lambdas in MailServer, one in the return-to-sender path and one in DeliverAcross, store their result in a local variable and then return it on the next line. This is needless noise. Tidy both so the code reads directly, with no change in behaviour: unreadable item data must still be stored under the placeholder item rather than lost.

Both lambdas in MailServer turn each raw item string into a StoredItem. They call StoredItem.Describe(d, out _) and fall back to a placeholder: Prefab "?", Name "Item", Stack 1, Quality 1, with the original Data kept. The result goes into a local called parsed, which is returned straight away. The local adds nothing. It has no name worth reading, takes no part in a branch and isn't used anywhere else. The same pattern appears in the festival announcement text elsewhere, and I'm cleaning that up alongside this.

I'll return the coalescing expression directly and keep the block-bodied lambdas so the comment about unreadable data stays next to the code it explains. I could collapse each one into an expression lambda, or pull the parse-or-placeholder logic into a shared helper, since both call sites repeat it. That would be a larger edit than this cleanup calls for, so I'm leaving it. Nothing else should need to change. The existing expectations still hold, and a test should pin down that an undescribable item string comes through in the delivered mail as the placeholder with its Data intact.